The document test classes open sessions with `new Session(...)` and almost never close them. Only the system-user permission test calls `Close()`, and that call is skipped if the assertion before it fails. Every test instance and every extra user session therefore leaves an open session behind, and over a full run these pile up against the shared test database. I want every session a test opens to be closed when that test ends, whether it passes or fails. I also want the class summaries to describe what each class covers, without the old J-numbers.

Today `DocumentTests` opens `session = new Session(1)` in its constructor. Individual tests open more: `new Session(1)` with a prefix setting, or `new Session(1000)` for a second lock holder. The sibling test classes do the same, and some use `new Session(true, true)` for a system session. xUnit builds a fresh class instance per test, so each test opens at least one session, and nothing closes it. `PermissionsTests` has the only explicit `system.Close()`, and it runs after an assertion, so a failure skips it.

Rather than adding try/finally or `Close()` calls in each test, I'll give the test classes a common base, `SessionOwner`. Its `Open(userID)` and parameterless `Open()` create a session and remember it, and it probably implements `IDisposable` so xUnit closes everything it opened after each test. This also covers sessions passed inline, such as `Check(Open(1), ...)` or `Task.Load(id, false, Open(1001))`. Those have no variable to close by hand. The manual `system.Close()` then goes away, because it would close the session twice.

`Open` is an instance method, so `TaskTests` can no longer open its session in a field initializer. That has to move into the constructor. `CatalogueTests` asserts that `Pack.CreateUnknownPack` returns the same object for a second, system session. That second session still needs to be owned, and the assertion has to hold once it is. In `DocumentTests` the constructor wipes `MDSDOCMANAGERCFG` before opening the session, and that order stays. I'll rewrite the J-numbered summaries in the same pass. A test worth having checks that a session opened through `Open` is closed after disposal, including when the test body throws.